The table view code no longer lines up with the classes it works with. It calls members of the model view, the in-scope row and column collections, the classification sets, the column indexes and the row and column views under names those types do not seem to offer, so the project does not build. Please bring the table view in line with its collaborators' current members. Keep today's behaviour: removing a row view must still clear it everywhere and report whether it was filtered in. Saving and teardown must also work as before.

The table view talks to many other types. It writes its default identity, column classifications and row classifications to a stream. It removes a single row view from classifications, column indexes, in-scope rows and the model view. It swaps column views in and out of scope, raises default-column changes, resolves appearance colour and transparency through the model view, and tears down its collections. Each of these calls uses a member name: HasDefaultIdentity, Write, Remove, Release, RemoveInScopeRelationship, NotifyDefaultColumnChanged, GetByKeyValue, SetItem, TryGetAppearance3DOverrideColor, TryGetAppearance3DOverrideTransparency and Clear. As far as I can tell, the collaborators spell them differently now.

For each call I'll use the name the collaborator actually offers. The model view raises RowViewRemovedEventArgs from OnRowViewRemoved, and its second parameter is now called wasFilteredIn. That is exactly what RemoveRowView computes before the row leaves scope, so the existing order stays right: read RowFilter(rowItem), remove the row from _inScopeRows, take rowItem.Reference, dispose the row, then call OnRowViewRemoved(reference, isRowFilteredIn). I'll update the comment above that sequence to say Dispose and OnRowViewRemoved, so it still explains why the filter result and the reference are read first.

The other mappings are straightforward. IsDefaultIdentitySet is a property, so the check that chooses between the identity key and -1 drops its call parentheses. The classification sets are written with ToStream, each still preceded by KeyValue. A row is cleared from the row classifications with RemoveRowAllClassifications and from each indexed column with GetIndex(False).RemoveRow. Columns without an index are still left alone. Identity lookups go through the identity collection's Item by key value. The replaced column entry is set with the collection's Update. The model view's own 3D colour and transparency come from TryGetOwnAppearance3DColor and TryGetOwnAppearance3DTransparency, and the fallback to ModelTable is unchanged.

I could instead add the old names as aliases on the collaborators. I don't want that, because each type would then carry two names for one operation. Renaming the callers in this one file is the smaller and clearer fix. The exception is the in-scope row collection, which does need a real Remove(rowView) that drops the row from both the key map and the ordered list. Its result is the Boolean the collection reports. Released column views and the five collections at teardown get Dispose rather than Release or Clear. Each field is still set to Nothing right after, so a second teardown needs care and probably deserves a look at the guard above it.

One subtlety is that the in-scope column collection's Remove now asks the parent table whether the column was filtered in, and no longer asks it to remove the column. When I swap a column view, I remove the old entry, add the new one and then Update the key. That still raises the removed and added notifications in that order. I should check that the table does not also drop the column from _filteredInColumns a second time somewhere else.

For tests, I want these cases pinned down. Removing an in-scope row leaves it absent from the row classifications, every indexed column, the in-scope rows, and the model view's actor maps. The removed event carries the filter state the row had before removal, for both a filtered-in and a filtered-out row. Writing a view with and without a default identity produces the key or -1. Writing both classification sections can be read back by table key. Clearing or changing the default column raises the change exactly once, and setting it to the same value raises nothing. Replacing a column view disposes the old one.